The shared PlayerDriver carries a Menu helper that opens the grid menu and clicks an entry. The goal is to take that menu-opening step out of the shared driver so each test class owns how it gets to a menu entry, as several classes already do. This file's item bank and stall tests still go through the shared helper, so they need their own way of opening the menu. Behaviour in the tests should otherwise stay the same.

Right now this file calls c.Menu("itembank"), a.Menu("itembank") and a.Menu("stall") on the PlayerDriver. That helper presses Backquote up to three times while RanMenuWindow is missing, waiting 20 frames after each press, then waits for the Cell_ entry and clicks it. Since the shared Menu is going away, these calls will no longer compile. The progress tests keep the retrying version as a private static helper. The craft test and the war/event tests simply press the key, wait and click inline.

Here I'm adding a small static Menu(PlayerDriver, string) next to InWorld, so the three call sites keep their short form. It presses Backquote once, waits for RanMenuWindow to show Cell_ plus the entry, and clicks that cell. I'm dropping the retry loop. One reason is that InWorld here already waits until LoadingCanvas is gone before returning. The other is that the stall flow closes the item bank through Btn_close before it opens the menu again, so the menu should be closed when the key is pressed. If one press is ever lost, Until should wait for the cell and probably report the failure, not hang silently. That risk needs watching. The tests themselves pin the behaviour: the held item reaches the bag from the item bank, and the stall opens with its title set.